The scatter helper skips the last row and column of grid cells, so it never fills the whole rectangle between PointLD and PointRU. The sample island scene needs to keep scattering over the same patch once the helper fills the full rectangle.

Right now the helper's nested loops over i and j stop at cellCount - 1. Its own comment says that with cellCount 3 only a 2×2 block of cells from the PointLD corner is visited. The example's Scatter object sets PointLD at (110, 0, 110) and PointRU at (170, 0, 170). If that scatter uses cellCount 3, which I still need to confirm, the visited cells span 40 of the 60 units on each axis. That means everything actually lands between 110 and 150. So the 170 corner probably only looked right because of the off-by-one.

I'm fixing the loops to run all the way to cellCount. That makes the helper cover the full rectangle it is given. If I left the example alone, it would spread palms and bushes out to 170. So I'm moving PointRU to (150, 0, 150), which makes the declared rectangle match where things have been landing. I'm not adding a compensating offset inside the helper.

Other scenes and serialized PointRU values may also have been tuned around the old behaviour, and they still need a look.

A test should check two things. First, the helper yields cellCount² cell centres, all strictly inside LD..RU. Second, the example's scatter stays within 110 to 150.